The product form's pricing details are now grouped on a Pricing tab, but the UI tests still look for the minimum price box as if it sat on the form's first page. They also look it up by the old label text, so the test that saves a minimum selling price no longer matches the form. Nothing checks the Pricing tab's main purpose either. Typing a cost should work out the markup against the selling price and show what that price earns. The tests need to follow the tab layout and pin down that calculation as a user sees it.

The existing minimum-price test opens the Products page, calls BeginEdit on a freshly created product, finds the ProductPageView, and then searches its visual descendants for a TextBlock whose text equals model.Page.MinPriceLabelShown and whose visual parent is a StackPanel. The text box right after that label gets "450", and the test saves and waits for MinSellingPrice to become 450 in the base currency. That search assumes the label is already in the visual tree. If the field now sits on a tab other than the selected one, the label is probably not realised, and Single finds nothing.

The fix is to select the tab first. I find the TabItem whose Header equals model.Page.PricingTabLabel, set IsSelected, run the dispatcher jobs and update the window's layout so the tab content is built. Only after that do I search for the label. The label text the view model exposes for that field is PricingMinPriceLabel, so I match on that instead of MinPriceLabelShown. I keep the StackPanel-parent filter, because the watermark on the box still repeats the same words and the filter is what tells the label apart from it. I pick the tab by its header rather than by index, so reordering the tabs will not quietly point the test at the wrong one.

There is a simpler option: read and write the view model's property directly and skip the tab. I don't want that here. These tests exist to prove that a person using the form can reach the field and that the typed value makes it through binding and save, so going through the real visual tree is the point.

For the new behaviour I add a second test with the same scaffolding. It creates a product priced at 500, opens it for edit, selects the Pricing tab, finds the label matching PricingCostLabel in its StackPanel, and types "400" into the text box next to it. Cost 400 against price 500 gives a 25 percent markup on cost, so I assert model.Page.Markup equals "25". That string check also fixes the formatting: no decimals and no percent sign in the value itself. I should confirm the view model really formats it that way before relying on it.

The user also has to see the result, not just have it computed. After running jobs and updating layout, I collect the text of every TextBlock that IsEffectivelyVisible. I assert it contains WorkedOutTag, which probably marks the markup as derived rather than typed. I also assert it contains the Label and Value of the last entry in EarnRows. The last row is probably the bottom-line earning; I use it because its contents depend on the figures rather than being hard-coded. Checking visibility matters, because an earnings panel that is collapsed until a cost exists would still be in the tree.

Both tests end by closing the window and, in finally, draining the dispatcher, disposing the host and launch, and deleting the temp folder. That cleanup stays the same. No other file needs editing for this, but I should check that PricingTabLabel, PricingCostLabel, PricingMinPriceLabel, Markup, WorkedOutTag and EarnRows all exist on the page view model with these meanings.